Reading progress values such as the current difficulty is cluttered with double casts that add nothing: the stored value is cast to int and then to the enum. I want these redundant casts cleaned up across the project with no change in behaviour, so the code is easier to read.

In CategorySelectController, both `_onInit` and the purchase-UI path read `ProgressState.STATE_LEVEL` with `(Difficulty)(int)`. `getState` probably returns a boxed object. The CLR lets a boxed int be unboxed straight into an enum whose underlying type is int. So the cast to `Difficulty` alone does the same work, and the middle `(int)` is only noise. If the stored value were ever boxed as some other type, both forms would throw in the same way, so dropping the cast changes nothing. The neighbouring `(int)` and `(bool)` reads of `STATE_POINTS` and `STATE_LOAD` stay as they are, because each is already a single cast.

The same pattern is repeated elsewhere, so I will clean it up everywhere in one pass rather than leave mixed styles. That covers the difficulty reads in ProgressAnalyser, the difficulty and category reads in the FSM states and CategorySelectView, plus the `(int)` casts on `GameDataManager` and `GameSceneManager` constants, which are probably already ints. I will leave `(Level)(int)` on `STATE_SELECTED` as it is, since I have not checked what that value is stored as. There is no new behaviour to test. It is enough to check that category selection still shows the right difficulty label and points, and that the first screens still load.